The Upgrade Server form no longer builds against the current UI library and upgrade-information API. The arranger gutter helper it relies on, the upgrade-information version constant it compares against, and the return type it declares for its help context no longer match what the libraries provide. Until the form compiles again, administrators cannot open it to upgrade a database's server. It must keep the same behaviour: the same gutter spacing, the same rule for when the upgrade button is enabled (the database must already be at the latest version), the same Close action, and the same help topic.

Right now `SetupControls` builds a column of labels and a row of buttons. It sets a 5-unit vertical gutter on the column and a 5-unit horizontal gutter on the row, both through `SetSameDefault(5)`. The refresh logic enables `CurrentDBVersionDisabler` only when `CurrentDBVersion >= MBUpgrader.UpgradeInformation.LatestVersion`. `GetHelpContext` is declared to return `Key`. All three no longer match the library surface this code is built against.

For the gutters, the arranger now takes an explicit `DefaultValue` of type `Libraries.XAF.UI.Arranger.OneDimensionalArrangerInformation`, so I assign `new OneDimensionalArrangerInformation(5)` on both the column's `VerticalGutters` and the row's `HorizontalGutters`. The organization picker is being moved to the same style, with `DefaultValue` for its default gutter and `SetException` for the outer-margin gutters. Following that pattern keeps the two forms consistent. Writing a local helper to bring back the old one-liner would only hide the new type, so I won't.

The version constant is now `LatestDBVersion`, and `SetMinimalData` on the picker side is switching to it as well. I keep the `>=` comparison exactly as it is. The comment above it says an out-of-date database must be brought up to date before its server is upgraded, and only the name changes. `AlreadyUpgradedDisabler`'s `<` comparison against the session's `ServerVersion` stays the same.

`GetHelpContext` must override a base method that now returns `string`, so its signature changes. The body still returns `KB.HelpTopicKey("Main.UpgradeServer")`. I need to check that `HelpTopicKey` returns something usable as a string here. Its return type may have changed along with the base method. The Close button's anonymous method becomes `delegate()` instead of `delegate`. The reason is unclear to me, but probably `CallDelegateCommand` now has overloads and the parameterless form needs to be explicit to pick the right one. The body, which increments `onlyonce` and replaces the active application with `PickOrganizationApplication`, stays as it is. Other forms that override `GetHelpContext` or use `SetSameDefault` probably need the same treatment, and I should search the project for them.

Mostly this is a build fix. Beyond compiling, a test should check three things. The upgrade button must stay disabled when `CurrentDBVersion` is below `LatestDBVersion` and be enabled when the two are equal. The gutters must still come out at 5. `GetHelpContext` must still resolve to the "Main.UpgradeServer" topic. It is also worth checking that clicking Close still returns to the pick-organization screen after the delegate change.